The numeric property setters of the purchasing objects mishandle values that come with surrounding spaces, which is common when text is pasted or typed into a form. A value such as " -12.5" or "3 " is not treated like "-12.5" or "3". The leading minus sign goes unrecognised, and the value probably fails validation with a confusing message or is read wrongly. Prices, bulk quantities, shrinkage, weights and taxes should accept the same number whether or not it has stray leading or trailing whitespace. Users should not get a format error for invisible characters.

Every numeric setter here follows the same pattern. Null, and in most cases DBNull or the text "null", clear the field. Some setters then reject an empty string with blankMsgError when blanks are not allowed. After that, each checks value.ToString().StartsWith("-") to pull off the sign before the regex and the length checks, and puts the sign back before parsing. This happens in PrecioGranel, CantidadGranel, Merma, Impuesto, Peso_Bruto, Precio, ImpuestoMaterial, ImpuestoDerivado and the other setters that check permiteValoresVacios or blankMsgError. None of them touches whitespace. So " -5" fails StartsWith("-"), the minus stays inside the text the regex sees, and the value is probably rejected or treated as malformed. Trailing spaces also travel into the regex and the length counting, and probably end in a parse failure.

The cause is that the setters assume the text is already clean. The fix belongs at the setter, because the setter is the one place every caller goes through. Cleaning input in each form would miss other callers. The least intrusive change is to reassign value to its trimmed string right before the sign check. Every later value.ToString() call then sees the clean text, and the sign logic, the regex, the length limits and the parse stay as they are. I prefer this over switching only the sign test to a TrimStart. Trailing whitespace matters to the later steps too, and trimming once is simpler than touching every step.

I put the trim after the existing null, "null" and empty-string checks. That way the behaviour for those inputs does not change, and the exact blankMsgError and "permiteValoresVacios" branches are unaffected. One edge still needs a look: a whitespace-only value is not equal to the empty string, so it passes the blank check and becomes empty only after the trim. I need to check what the rest of each setter then does with an empty string. A padded " null " is also not caught by the "null" comparison, because that comparison runs before the trim.

The same pattern exists in other classes in the namespace. Those are the setters that use negativo or VProducto_signo and check permiteValoresVacios or mensaje_empty, and they should get the same trim in the same position so the objects behave consistently. The related fixes there are separate concerns. These include treating DBNull like "null", rethrowing S_Excepcion so the negative-code message is not swallowed by the bare catch, and normalising a comma as well as a dot to the culture separator.

Tests should pin down that " -3.5 " and "-3.5" produce the same stored value in, for example, Precio and Impuesto. A value with only trailing spaces should be accepted. Null and "null" should still clear the field, and an empty string should still throw blankMsgError where blanks are disallowed. Whitespace-only input should be covered too, so that whatever happens after the trim is known rather than accidental.